The expression that builds the SIO_UDP_CONNRESET control code is cluttered with redundant casts, which makes it hard to check against the value the comment gives. I want the same value, 0x9800000C as an int, written so it reads plainly, without changing how the socket is set up.

Right now SIO_UDP_CONNRESET is computed by casting each literal to uint, ORing them together, casting the result to uint again, and then to int inside unchecked. In C#, 0x80000000 is already typed uint because it does not fit in int. OR-ing it with the int literals 0x18000000 and 0x0C promotes those to uint as well, so every inner cast does nothing. All that is needed is the one outer unchecked cast to int, because 0x9800000C is above int.MaxValue and has to wrap to a negative int.

I keep unchecked on purpose. Without it, the constant conversion of a value out of int range would be a compile error. The value handed to the IOControl call does not change. A test, or simply a compile plus a check that the computed int equals unchecked((int)0x9800000C), pins that down. The surrounding comments about .NET 2.0 and mono still apply and need no edit.